When a module sends back an empty reply, the LANNOTRA polling code crashes with an index-out-of-range error. This happens while checking whether the reply starts with '!'. An empty reply means a timeout or no answer, which is common on a flaky network. It should be treated like any other non-success reply, so one silent device does not bring down polling.

In four polling routines, the response is stored into p.rec and p.responseTime. Then sResponse[0] is compared with '!', and on a match the fields are parsed from fixed substring positions. These are the blocks that read AlarmStatus/doVal, alarmON, AlarmMode and HiCh. If sResponse is an empty string, indexing position 0 throws before any branch runs. The likely cause is that the read path returns "" on a timeout. I'll add a length check before the character test in each of the four places. That way an empty reply falls through to whatever non-'!' handling already follows each block. I prefer this to wrapping each block in try/catch, or using StartsWith, because it keeps the existing structure and control flow intact.

The check does not cover replies that start with '!' but are too short for the Substring calls at offsets 3–5. Those can still throw, and the other read paths probably deserve a look for the same issue. A test should feed an empty response into each of the four routines. It should confirm that no exception is raised and that the '!' branch is skipped, while well-formed '!' replies still parse as before.